Every texture cache lookup creates a new hashing object for the cache key and never releases it. Under heavy texture traffic that piles up needless allocations. The key should be computed without that leftover per call, and its value and caching behaviour must stay exactly the same.

Right now the cache key for `_meTexCache` is the texture id, the byte length, and a Base64 SHA-256 of `raw`. The hash comes from `SHA256.Create().ComputeHash(raw)`, so each call builds a disposable hash algorithm object and drops it without disposing it. I could wrap it in a `using`, but that still allocates on every call. I could keep one shared static instance, but `ComputeHash` on a shared instance is not safe if textures load from more than one thread. The static one-shot `SHA256.HashData(raw)` avoids both problems, and it produces the same 32-byte digest, so existing keys and cache hits stay the same.

The one real dependency is that `HashData` only exists on newer .NET runtimes. I still need to check the project's target framework, or this won't build. The guard that returns null for a null `raw` or one shorter than 8 bytes still runs before any hashing, so that edge case is untouched. A test should confirm three things: the key for a given byte array matches the value the old code produced, two different images with the same id and length still get separate entries, and a second lookup of the same bytes returns the cached texture.